The video events handler's inspector does not show its events correctly. Its property lookups use the editor's own underscore-prefixed field names. The handler's serialized event fields seem to be the public ReadyToPlay, Started, Paused and so on. When the names don't match, the lookups come back empty and the inspector cannot draw the fields.

Each event (ready to play, started, first frame, finished, closing, error, seeking, buffering, pause and unpause) should appear and be editable. The editor should also keep working with the shared coloured-header setup and drawing that the other component editors now use.

Right now `OnEnable` finds each property with `nameof(_readyToPlay)`, `nameof(_started)` and so on. That only works if the component's serialized fields have exactly those names. The handler's events are probably public members named `ReadyToPlay`, `Started`, `FirstFrameReady` and the like. If so, `FindProperty` returns null for every one, and the `EditorGUILayout.PropertyField` calls in `OnInspectorGUI` have nothing valid to draw. The header is drawn by calling `WriteHeader()` from `OnInspectorGUI`, and that override calls `CustomHeader(Color.darkBlue)`.

For the lookups, I'll take `nameof` on the component's own members, `DorranixVideoEventsHandler.ReadyToPlay` through `DorranixVideoEventsHandler.Unpaused`. A rename on the component then breaks the build instead of quietly returning null.

The other approach the codebase suggests is to keep `nameof` on the editor's fields, as the amplifier and audio-settings editors do. That works there because those components probably use matching private underscore names. Here it would mean renaming the editor's private fields to PascalCase, which goes against the underscore convention. It would also still not tie the lookup to the real member. Since the handler's members are public, referencing them directly is the better fit. The network editor follows the same pattern with `DorranixNetwork.Connected` and the other network events.

The header hooks need to follow the shared base editor, which the other component editors suggest now exposes an initialisation override plus separate style-setting and drawing calls. So `WriteHeader` becomes `Init`, which sets the dark blue style. `OnInspectorGUI` then draws the coloured header with an empty title, as the network and voice editors do.

I should check that `DorranixCustomEditor` really calls `Init`. I should also check that no remaining editor still overrides `WriteHeader` or calls `CustomHeader`, because either would stop compiling once the base changes. The `_closing` line is indented with spaces unlike its neighbours; that is cosmetic.

A test should open the handler in an editor and assert that all twelve serialized properties are non-null after `OnEnable`. It should also draw the inspector without exceptions. If the base editor exposes the header style, a further check could confirm the style is set after `Init`.